In the payer-notification form, the progress callback has the meaningless name zz. Anyone reading the code has to dig into its body to learn that it updates the progress bar and the log. It should get a descriptive name so its purpose is clear where it is wired up.

The private method zz takes a ProgressInfoExt and applies it to the UI. According to its doc comment, Reset sets a new maximum, a Position of 0 leaves the bar where it is, and empty LogText writes nothing. It is passed as the handler to new Progress<ProgressInfoExt>(zz) in two places. One is where the run starts and creates a fresh CancellationTokenSource. The other is the call to ProcessGromova in the other file of this form. The name gives no hint of any of that. ShowProgress matches what the comment describes.

This is a pure rename, so the body and behaviour stay untouched. Both construction sites have to be updated along with the declaration, or the build breaks. It is probably worth searching the project for any other reference to zz, such as event wiring or reflection, before renaming. No new test is needed. A build plus one run that shows the bar and log still updating confirms nothing else moved.